The formwork command returns its result with an "isSuccess" key. Other MCP commands and the clients that read them probably expect "success". Now that formwork is reachable over the MCP connector, its replies should use the same success flag on every path, failures included.

Right now the formwork command builds a dictionary on three return paths. If no formworkable elements survive filtering, it returns a failure with the NoFormworkableElements message. If the Revit command result is not SUCCESS, it returns a failure with result.Message or, failing that, the error code. Otherwise it returns success with the processed element count, the total formwork area, and at most 200 element areas. All three paths use the key "isSuccess". Once RunFormworkCommand is registered in the MCP connector's command table, any caller that checks "success" will read every formwork reply as missing the flag.

I rename the key to "success" on all three paths and leave the other keys unchanged. Keeping both keys would only carry the inconsistency forward. Other places that read "isSuccess" from this command still need a look. A test should pin down that each of the three outcomes carries "success" with the right boolean value and no longer carries "isSuccess".